The cover aspect loop fetches Camera.allCameras again on every iteration, even though it already holds a snapshot in cams. That costs extra work per camera and can go out of step with the cached length. The loop should read one consistent camera list.

Right now the method stores Camera.allCameras in cams, caches cams.Length, and then indexes a fresh Camera.allCameras[i] inside the loop. In Unity that property probably builds a new array on each access, so every camera costs an extra allocation and copy. If cameras are enabled or disabled between accesses, the index can also fall outside the new array or point at a different camera than the cached length assumed. The fix is to index the snapshot I already have. I also want to loop on cams.Length directly, since the separate length variable adds nothing once the same array drives both the bound and the lookup. I'm renaming t to cam for readability.

Everything else stays as it is: the null check, the aspect-epsilon skip against mCoverCam, the "cover" tag check, and the centered pillarbox rect calculation. A test with several cameras should check that each untagged camera gets targetAspect and the expected centered rect, that "cover"-tagged cameras keep their rect, and that null entries are skipped.